The password reset handlers misspell their local result variable as "resopnse". This happens in the code-confirmation page and in both the email and SMS request handlers on another page. The name should be spelled correctly so it reads cleanly and searches for "response" find it. Behaviour must not change.

In PasswordRequest_Requested on this page, the result of WebService.PasswordResetCodePassword is stored in a local named resopnse. That local is then passed to ProcessPasswordRequestResponse once the wait popup is popped. The same misspelling appears in PasswordRequest_Requested and PasswordSmsRequest_Requested on the other page, with WebResponse results from PasswordRequest and PasswordSmsRequest. It is only a typo. It does not break anything, but it is distracting and hides these spots from anyone grepping for "response".

The fix is a plain rename of the local at each declaration and at its single use. In each method the variable is used only in the Process… call, so nothing else refers to it. I am leaving the flow alone. That includes the early return when App.CurrentApp.DuplicateFound is true, which returns before the popup is popped. No test targets a local variable name. A successful build, plus a quick run of each reset path, is enough to confirm nothing changed.